PNG images that use 4-bit palette indices and have an odd width decode incorrectly or fail. The last byte of each row holds one real pixel plus padding, and the padding gets drawn as an extra pixel past the image's right edge. Decoding should place only the real pixels and ignore the padding nibble.

In the 4-bit palette path, each row byte is unpacked into two pixels. The high nibble gives one pixel, x is incremented, then the low nibble is looked up in Palettte and written with image.SetPixel at the new x, and x is incremented again. When the width is odd, the final byte's low nibble is only padding, so this writes a pixel at x equal to this.width. That probably goes out of bounds or wraps onto the next row. It also reads a palette entry for whatever the padding holds, which may not be a valid index.

The smallest fix is to wrap the second-nibble decode and write in a check that x < this.width. The trailing x++ can stay, because the outer loop only needs x to advance. I check against x rather than byteIndex so the condition matches the pixel count directly. The lower bit depths (1 and 2 bits per pixel) probably have the same padding issue and still need a look. A test should decode an odd-width 4-bit palette image, for example 3 pixels wide, and check that no error occurs and each row has exactly the right pixels.